The business object classes in the configuration layer look up their display names and validation messages through the short form `Configuration.BusinessObjects.Properties.Resources`. Which resources that resolves to depends on what else is named `Configuration` in the surrounding namespaces. So adding or renaming a type or namespace elsewhere can break the build, or point the lookups somewhere unintended. Every one of these resource references should bind to this project's own resources, whatever else gets declared nearby. The friendly property names and the ExcludeDay error message users see must stay exactly as they are.

In `ScheduleExclusionDay`, the static `PropertyInfo` registrations pass a friendly name from the resources for `Name`, `Created`, `LastModified`, `CreatedBy`, `LastModifiedBy` and `SiteRefId`. The validation setup attaches an error-severity rule to `ExcludeDay` with the message `ErrorExcludeDay`, at priority 2. All of these reach the resource class through `Configuration.BusinessObjects.Properties.Resources`, written without the leading `jaltaRen`. The same pattern appears in `Region`, `SpeechSynthesisVoice` and `QueueMember`, the last one living in the `MediaEntities` sub-namespace.

The trouble is how C# binds that leading `Configuration`. The code sits inside `namespace jaltaRen.Configuration.BusinessObjects`, and the registrations sit inside a nested `Properties` class. The compiler walks outward from there: the enclosing types, then `jaltaRen.Configuration.BusinessObjects`, then `jaltaRen.Configuration`, and only then `jaltaRen`, where the intended namespace lives. If any type or namespace called `Configuration` appears at one of the closer levels, the short name binds to it instead. For `QueueMember`, one more level, `MediaEntities`, comes first. The lookup then either fails to compile or lands on the wrong member. It works today only because nothing closer happens to carry that name. I expect something being introduced alongside this work is what makes the short form stop resolving, but I should confirm that against the rest of the project.

The fix is to write the namespace out in full as `jaltaRen.Configuration.BusinessObjects.Properties.Resources` at every site. I considered `global::` as well. It would also survive a future clash on `jaltaRen` itself, but nothing in these files uses it, and the full namespace is enough as long as nothing nested is named `jaltaRen`. I also weighed a using alias for the resource class. That would shorten the lines but means touching each file's header. Since these are mostly generated-looking registration lines, a plain textual qualification is the least surprising edit and easy to repeat everywhere. Under any of these options, the nested class named `Properties` does not interfere once the path starts from the root namespace.

This changes nothing at runtime. Each `PropertyInfo` keeps the same property name, default value, `RelationshipTypes` value, `FieldName` and `FieldType`. The rule on `ExcludeDay` keeps its `RuleSeverity.Error` severity and priority 2. Registrations that already pass literal strings, such as `ID`, `LanguageRefId` or `QueueRefId`, do not go through the resources and need no change. I should check that I catch every remaining short-form use, including property infos I am not touching in these hunks and any resource lookups outside the `Properties` classes.

The change belongs in every file that uses the short form, not just this one. `Region`, `SpeechSynthesisVoice` and `QueueMember` need it too, including `QueueMember`'s `Reporting` entry. A project-wide search for `Configuration.BusinessObjects.Properties.Resources` not preceded by `jaltaRen.` should turn up anything left, and there are probably more business objects beyond those listed.

The main check is that the project compiles with whatever now shares the `Configuration` name. Beyond that, a test should confirm that each registered `PropertyInfo` still reports the expected friendly name from the resources. It should also confirm that a `ScheduleExclusionDay` with no `ExcludeDay` is invalid, and that its broken rule carries the `ErrorExcludeDay` text with error severity.